The roots editor mishandles several everyday cases. A word form containing a bracket, such as "(كتاب", is treated as pattern syntax instead of plain text, so saving or looking up such forms fails or misbehaves. Apostrophes vanish from a description when it is shown, and saving again silently loses them. When saving fails, the editor carries on as if it succeeded. After the database is recreated, the item list is not refreshed. Forms and descriptions should be kept exactly as typed, and the form should stay consistent with the stored data.

The word deduplication loop builds a regex from each piece, combining \b with pa[i] as written, to test whether the word is already in root. The root lookup does the same with x. Any regex metacharacter in a form, such as an opening bracket, becomes pattern syntax. "(كتاب" is probably an invalid pattern and throws, so a form that is stored as plain text can't be saved. The fix is to pass each piece through Regex.Escape before adding the \b anchors. The loop's comment says each piece is placed into the pattern as written, which describes the unescaped code, so escaping changes what the comment describes. I'll change the wording to say brackets are included. I don't want to strip or reject such characters, because users may really want them.

The description box calls Replace("'", "") when it loads a row. That means a plain load and save quietly changes the stored text, so I'll show dtRow[3] unchanged. I still need to check that the code which saves the description handles apostrophes correctly, since the stripping may have been hiding a quoting issue.

In the save path, both the msg[4] branch and the catch block show a message and then fall through to the containsItem == false check. Returning after each message stops that follow-on step from running after a failure. The handler that calls createAccess(false) and createAccess(true) leaves the list stale, so it should call getItems() afterwards. A test should save "كتب (كتاب كتب" and check that the stored words are "كتب (كتاب": the bracketed form is kept and the repeated word is dropped.